The Smith chart data cursor locates its guides and labels against the axis center. The axis and polar cursor code are moving to a single, consistently named center member, but the Smith cursor still reads the old one. That leaves the Smith cursor out of step with the axis code that draws the grid. If the two center values ever differ, the real-value guide circle, its label and the imaginary label would drift away from the grid. The Smith cursor should take its center from the same place as the grid drawing, with no change in how it looks today.

The Smith data cursor update works from the axis center in several places. It converts the center back to a value to get zeroZeroValue. It builds m_WithoutPAC, the right grid edge on the horizontal line through the center, from the center X plus half of m_dGridDiameterMax. It sets the Y of the real guide circle's center, locationRe, to the center Y. It places the imaginary label by converting a point at center X plus maxDiameter plus 400 plus half of ImgTextSize.Width. It computes ImgCorrected as an Atan2 of the label position relative to the center. Every one of these reads axis.m_drawCenter.

The axis code that draws the major grid circles and the amplitude axis line is moving to m_pointCenter, and the polar data cursor is following. If the Smith cursor keeps m_drawCenter, its geometry depends on a different member than the grid it is meant to line up with. As long as both members hold the same point, nothing visible happens. If they ever diverge, the guide circle would no longer touch the right grid edge. The imaginary label's angle would also be measured around the wrong point. I want the cursor tied to the same center the grid uses, so I switch every read in this update to m_pointCenter.

I could add a helper or cache the center in a local, but that would change more than needed. This step is about following the axis rename. So I do a plain substitution with the same arithmetic, and the formulas stay exactly as they are. One line is odd: pstest builds its Y from center X minus (center X minus m_PointTest.X), which reduces to m_PointTest.X. It also throws away the result of the ValueToCoord call that follows. I only swap the member there and leave the behaviour alone, but it deserves a separate look.

In the other axis code, the minor-grid circle call still passes m_drawCenter while the major-grid call uses m_pointCenter. I need to check whether both members exist and whether they are always equal. That also tells me whether that remaining call is intentional. I should also search the whole project for other readers of m_drawCenter, so no caller is left pointing at a member that is being retired or that holds a different value. Any renames on the rendering engine side probably need the same sweep.

The early return when pfRealTextLocation is NaN stays where it is, before any use of the center, so a NaN real position still leaves the previous draw data in place. ImgTextSize still holds the size measured on the previous update and is zero on the first one. That does not depend on the center and stays as is. I also want to watch what happens when the view is zoomed or panned, because an offset between two center members would show up there first.

A test should pin the cursor to the grid. For a known real value, check that the guide circle's center Y equals the grid center Y. Check that its right extent equals the center X plus half of m_dGridDiameterMax, which is the same right edge the major grid circle reaches. For the imaginary label, the angle from ImgCorrected should match the angle of the label position around the grid center. Both should hold in the default view and after a zoom. A further check would confirm the polar cursor's amplitude circle stays centered on the same point as the polar grid.